GUI elements drawn at the lowest layer depth never appear, and elements sharing a layer depth with something already drawn get dropped instead of stacking. Everything submitted should show, with layer depth still deciding what ends up on top.

The GUI render target is cleared with depth 0, and `_depthState` uses `CompareFunction.Greater`, so a fragment is kept only if its depth is strictly greater than what is already stored. A sprite whose layer depth probably maps to 0 can never pass against the cleared buffer, and a second sprite at the same depth as one already drawn is rejected too. That is why the lowest-layer and equal-layer elements vanish. I could instead clear the depth buffer to something below 0, but depth clears are usually limited to the 0–1 range. Nudging every caller's layer depth away from 0 would spread the fix across the codebase. Switching the comparison to `GreaterEqual` is the smallest fix. The explanatory comment next to the clear also has to be reworded so it no longer says "Greater".

With `GreaterEqual`, draws at equal depth pass. Since the batch uses `SpriteSortMode.Deferred`, the later submission then lands on top, which matches ordinary painter's order. Strictly lower depth is still rejected, so higher layers keep winning regardless of submission order. A test should pin down three things. A sprite at layer depth 0 renders. Two overlapping sprites at the same depth both render, with the later one visible on top. A higher-depth sprite drawn first is still not overwritten by a lower-depth one drawn afterward.